Each report section decides on its own whether to print the explanation table separately, by comparing ExplanationTableType directly against eExplanationType.Seperated. I want this decided in one shared place, so that every section answers the question the same way. Future changes to the rule should then touch only one spot.

Today CheckBasePlatesShear, like CheckAnchorsInCompression and the preloaded-bolts section, compares reportSetupData.ExplanationTableType with eExplanationType.Seperated inline. If that comparison stays in each section, the rule for "print explanations separately" is duplicated. The sections drift apart the moment the rule changes or the enum gains a value. I'm moving the test into an extension method, IsExplanationTableSeparated, in PrideZa.Connections.Report.Extensions, and calling it from each section. An extension method needs no change to the setup data type and reads naturally at the call site. The misspelled enum member then appears in one place only.

The extension has to give exactly the same answer the current comparison gives, so the sections' output does not change. That includes the ordering comment in the bolts section, where AddExplanations runs after both tables. Each changed file needs the new using directive. I should probably search for any remaining inline comparisons against Seperated. A test should pin that only the Seperated type yields true.